Most of the main form's controls do nothing when the user interacts with them. Clicking the toolbar buttons for search all, set, upload, factory reset, ping, firewall and exit has no effect. The search and set timers never act on their ticks. Editing the network mode, IP, port, serial and WEP key fields, or changing the regulatory domain selection, never reaches the device model, so settings the user enters are silently ignored. All of these controls need to respond as their labels promise, so the configuration tool becomes usable again.

The form constructor subscribes to FormClosing and Load and then calls InitializeComponent, but none of the handlers for the toolbar buttons, timers, radio buttons, text boxes or combo boxes are attached. The handler methods exist: tsbSrchAll_Click, tmrSearch_Tick, rbInfra_CheckedChanged, txtLIP_TextChanged, cboBaud_SelectedIndexChanged and so on. A handler for the regulatory domain combo is also being written in another file, and it stores cboRegDomain.SelectedIndex into cMdl.wifi.regDomain. Because no events are subscribed, clicks and edits never run any code. This is the cause of the dead UI.

I want to subscribe these events in the constructor, right after InitializeComponent, following the pattern the constructor already uses for FormClosing and Load. The controls exist only after InitializeComponent has created them, so the subscriptions must come after that call. I could scatter these hookups into the designer file instead. But the constructor already wires events by hand, and keeping them together makes gaps easy to spot. For the WEP boxes I'm routing txtWEP2 through txtWEP4 to the shared txtWEP1_TextChanged and txtWEP1_GotFocus handlers, because a separate handler for each box doesn't appear to exist. I still need to check that those handlers use sender rather than hard-coding txtWEP1, and whether txtWEP1 itself is already subscribed somewhere. If it isn't, it needs adding too. I'll also confirm that no handler is subscribed twice elsewhere, because that would make set and upload actions fire twice. The EnabledChanged hookups on tsbSrchAll and tsbSet need the same check.

Tests should confirm a few things. Each toolbar click triggers its action. The timers drive the search and set sequences. Editing each field updates the model. Changing the regulatory domain selection stores the new index in the model.